When the match leaves a movie scene state, such as a goal close-up replay, it ends the replay but does not go back to the normal follow camera. Play should resume with the follow camera, with every avatar, the match UI and the basket visible again.

The scene-state switch in MatchSys checks whether the state being left is PBSCENE_STATE_MOVIE. It does this before matchSceneState is overwritten. Today that branch only calls ReplaySys.Instance.endCloseUpReplay(). Nothing puts the camera back to follow, so whatever the movie set up stays in place. The test currently papers over this by calling CameraSys.Instance.ResetFollowCamera() by hand. I'll trigger the existing eGameEvent_ReseFollowCamera event through _myEvtMgr inside that same branch. That way whoever listens for the reset, probably the camera system, does the restore, and I expect that restore to cover the avatars, UI and basket too. I'd rather not call the camera system directly from MatchSys.

It has to sit inside the check on the outgoing state, right after the replay ends. Otherwise a switch between non-movie states would reset the camera for no reason. The test should enter the movie state for real, then switch to PBSCENE_STATE_PLAY and assert that the current camera is CAMERAFOLLOW. It should also check that the time scale is back to 1, that the playback duration is 0, and that the camera sits at the follow offset from the avatar.